In the chocolate chunk's trigger handler, the hit ball is held under the terse name `ba`. Its boosted state is copied into a throwaway local, and `GetComponent<Ball>()` is called a second time just to notify the ball. This is a tidy-up that must leave scoring and breakup behaviour exactly as it is today.

Today `OnTriggerEnter` fetches the `Ball` component into `ba` and returns early if there is no ball, if the chunk is already hit (`deathTime` below `float.MaxValue`), or if collisions are disabled on the ball. It copies `ba.Boosted` into `isBoosted` before setting `deathTime`, turning on gravity and clearing `isTrigger`, then branches on that copy. At the end it calls `col.gameObject.GetComponent<Ball>().OnHit()`, which looks up the same component again. I will rename `ba` to `ball` and read `ball.Boosted` directly in the condition. I will also call `OnHit` on the reference I already hold, and remove the stray whitespace lines.

Dropping the copy is only safe if nothing before the branch changes `Boosted`. The statements in between touch only this chunk's own state and its rigidbody, not the ball, so the branch condition keeps the same value. The second lookup always returned the same non-null component that the guard already checked, so using `ball` changes nothing. A test should pin down that boosted hits still break into children and normal hits still score once. Sibling files get the same kind of small redundancy cleanups.